When an operator saves the email notification settings, nothing tells them whether the server accepted the change. A rejected or failed save looks the same as a successful one, so the settings can silently stay unsaved. The operator should see an error message with the server's reason when a save fails, and the form should keep their edits.

Today the save command calls `Model.FromUiToModel()` and builds an `EmailSettingsEditRequest` from `ConfigEmail` and `ConfigEmailIncoming`. It sends that through `m_server.Client.ExecuteAsyncCommand`. The callback is empty, and the comment says as much: the response is thrown away. The `EmailSettingsEditResponse` carries `Success` and `ErrorText`, so the information is there. It just isn't used. I only want to act on failure. A success popup would be noise, and the edits already sit in the model and UI, so nothing needs reverting.

The callback probably runs off the UI thread. Before touching any window I marshal through `GALVETIX.Watch.UI.WPF.Framework.UI.PostNormal`. For the dialog I use the existing `MessageBoxCustomWindow.ShowCompositeConsoleDialog`, owned by `Application.Current.MainWindow`, with the `Properties.Resources.Error2` title. I wrap `ErrorText` in an `Exception` because that dialog takes one. This needs usings for the custom message box namespace and `System`. A test should pin down two things: a failed response raises exactly one dialog showing the error text, and a successful response raises none. An empty or null `ErrorText` still needs a look, to check the dialog handles it.